The public methods on MemoryAccess that read from the battery over SMBus have misspelled names. RunSMBusCommandAndGetDate returns data, not a date. RunSMBusCommandAndGetSlaveDate has the same mistake. RunSMBusCommandAndGetPFAndOPerationStatus has a stray capital P. Every caller inherits these typos, and the "Date" wording is easy to misread as a calendar value, especially next to the real manufacture-date decoding in the UI. The methods should be named RunSMBusCommandAndGetData, RunSMBusCommandAndGetSlaveData and RunSMBusCommandAndGetPFAndOperationStatus. Behaviour must not change, and every caller and test should keep compiling and passing.

MemoryAccess exposes RunSMBusCommandAndGetDate(String byCommand), which returns an int read from an SMBus command. It uses WMI calls such as Get_SMBUS and Set_SMBUS with retries. It also has an overload with a length argument that returns a string. The PEC path is RunSMBusCommandAndGetSlaveDate, and the PF/operation status reader returns an int array. "Date" is simply a misspelling of "Data", and "OPeration" has a capitalisation slip. The names are wrong, so I am renaming them; the logic stays as it is.

I am renaming in place rather than keeping the old names as obsolete forwarders. The methods are used inside this solution: the UI code for cycle count, FCC, RC, status, RSOC and the "1b" manufacture-date word, plus the tests. A rename across all of them is cleaner than carrying aliases. The call that reads "1b" really is a date, and it now reads RunSMBusCommandAndGetData("1b"). That is still correct, because the method returns the raw word, which the caller then unpacks into day, month and year bits. I still need to check the rest of the project for other callers of the old names, including the string overloads.

While I'm in the same class, I'll tidy a few nearby things. In Read and Write, a local named EC_67 holds "6C", so I'll rename it to EC_6C to match its value. The second semicolon on the EC_HIGH assignment can go. The (byte)(Method_Index) casts in the ExecuteWmiMethod calls look redundant and can be dropped. Dropping them only compiles cleanly if Method_Index is already a byte or the parameter accepts its type without a narrowing cast. I need to confirm that before removing the casts, so the overload being chosen does not change.

For tests, the existing theories already cover the behaviour. They check the word read from 0x17, the byte order of the PF/operation status block, an operation-status read followed by a data read, the block string read with and without PEC, and the no-battery cases returning zeros or the expected fallback. They only need to switch to the new names. If they pass unchanged apart from the names, that confirms the rename altered no behaviour.